Nick tab-completion fails for channel operators, voiced users and half-ops. Their entries in the user list carry an @, + or % prefix, so typing the start of such a nick does not complete it unless the user also types the symbol. Completion should match the bare nick, so that every user in the channel completes the same way.

Today the completion code takes the list box items as they are, via `Cast<string>()`, and filters them with `StartsWith(currentInput, OrdinalIgnoreCase)`. Entries keep their mode symbol, so "ma" never reaches "@mark". The comment even says such nicks only match when the typed word starts with the symbol, which is exactly the behaviour users run into. The fix is to strip the leading '@', '+' and '%' when building the item list, before any matching. That way the candidates in `currentMatches` are bare nicks, and the text that gets inserted carries no symbol either. I use `TrimStart` on those three characters rather than changing how the list box stores entries, because other code probably relies on the prefixes for display and for mode handling.

Cycling works as before. The check that keeps the current match list still compares against the stripped names. A nick made only of symbols would trim to empty, but that is unlikely. The comment needs rewording to match the new behaviour. A test should cover three things: "ma" with an "@mark" entry completes to "mark", repeated calls cycle through the matches, and a nick without a prefix behaves as before.